The XML doc comments on HdlcException use a nonstandard `<HTMLFile>` element where `<summary>` belongs. IntelliSense and documentation generators ignore these descriptions, so the exception and its constructors show up undocumented. They should use the standard summary tag so the existing text surfaces.

Today every member of HdlcException wraps its one-line description in `<HTMLFile>…</HTMLFile>`: the class itself, the parameterless constructor, and the constructor taking a message. The C# compiler copies unrecognized XML doc elements into the documentation output as-is. Tooling looks for `<summary>`, so these descriptions are effectively lost. The `<remarks>` and `<param>` tags alongside them are already standard, so only the summary wrapper is wrong. I'm replacing the tag name in place and leaving the wording untouched. Rewriting or merging the duplicated remarks text would be a separate cleanup.

The same bad tag appears across the HDLC code, in HdlcAddress, HdlcReader and FrameHeaderStripper, so those get the same substitution. Any remaining `<HTMLFile>` occurrences elsewhere in the project still need a search. There's no behavior to test. Building with XML documentation output and checking that the summaries appear (and no unknown-tag warnings) is the meaningful check.